When the master lookups refresh fails, the app keeps the empty lookups that were swapped in before the fetch, and the "Please wait..." progress loader can stay on screen. A failed refresh should restore the previous lookups and close the loader, so users keep working data.

ResetLookups replaces the cached Config.MasterLookups with an empty model and then calls FetchMasterLookups, showing a progress loader while it runs. Its doc comment already admits that readers see empty lookups until the fetch finishes. If anything in the try block throws, the catch only turns the exception into a message and shows an error dialog. Nothing puts the old lookups back, so the app is left with an empty model for as long as it runs. The loader is also not dismissed on that path, though this probably depends on what the rest of the try block does.

My plan is to capture Config.MasterLookups into a local before the try block. In the catch I restore it and dismiss the progress loader when it is non-null, then show the dialog as before. I'm not fetching into a temporary and swapping it in at the end. That would change what readers see during the fetch, and FetchMasterLookups probably writes Config directly, which I'd need to check. The null guard matters because ProgressBarLoader.show itself could be the call that throws. I'll extend the doc comment to describe the restore.

A test should make the fetch throw and check three things: the lookups equal the prior instance, the loader is dismissed, and the error dialog still appears.